When several SMS notices are triggered close together, the member list grid gets loaded from more than one background thread at once, and the grid is touched from outside the UI thread. Loads should run one after another on the UI thread, so rows and their tags stay correct.

Today the refresh starts a new thread that calls updataLogDataUIFuns directly. First it calls with index -1 to add one empty row. Then, for each item in the IList, it calls with -2 and the object meant for that row's Tag. Two problems follow. These calls run on the worker thread, not the thread that owns dgvMemberList. And a second refresh started while the first is still running walks the same grid at the same moment. The -1 "new row" step and the -2 "tag this row" steps of the two loads can then mix, so tags may land on the wrong row.

I will route each call through dgvMemberList.Invoke with a updataLogDataUIDelegate, and wrap the whole sequence in a lock on m_loadLock. That keeps the work on the UI thread and stops loads from interleaving. Locking each step alone would not do, because the add-row step and its tag steps must stay together. The lock must be held on the worker, not the UI thread, or Invoke could deadlock. m_loadLock probably needs to be declared as a field. A test should send notices back to back and check that each is handled in order.